During the pass that only preloads skill effects, the battle still reads the source and destination cards' positions. When a card object is missing or already destroyed, for example after an earlier death or before a later wave appears, this probably raises errors in the battle. Preloading should work without touching the card objects, so battles with deaths and waves play through cleanly.

In the BattleCore skill routine, the source effect is requested with srcObj.transform.position and the destination effect with destObj.transform.position. This happens on every call, including when act is false. With act false, EffectManager.AddTypeEffect only looks up the prefab and returns before it uses pos, so the position is thrown away. The argument is still evaluated at the call site, though. If srcObj or destObj is null or a destroyed GameObject at that moment, reading its transform fails even though nothing is shown. That can happen with a card killed earlier in the battle. The map effect call already passes MapEffectPosition, which does not depend on any card.

The smallest fix is to choose the position at the call site: use the card's position when act is true and MapEffectPosition otherwise. A null check on the object would also work, but it would add a branch that still does nothing useful in the preload case. Moving the act check into the callers would instead skip the prefab-not-found report that preloading gives. When act is true, the behaviour stays exactly as it is, so the live path still assumes the card exists. A test should run a battle where a card dies and a second wave enters, and assert that no errors are logged.